On the screen for editing or reviewing a product request, the barcodes already stored for the request do not show up in the EAN-13 list. The upload buttons in the documents grid also do not reflect what has been uploaded. A user cannot see which document types already have a PDF attached, or which row is the images row. The screen should show the request's saved barcodes, mark the document types that already carry a PDF, and give the images row its own icon, the same way the creation form behaves.

This page already has `visualizarDocumentoSolicitud` and a method that binds `gvDocumentosSolicitud`. Nothing fills `ltsCodigoEan13` from the stored request, though. The related forms are gaining `activarDocumentosPorParametrizado`, which binds `gvDocumentos` to the "D" document types for the product type, builds an upload button per row through `cargarBotonesImagenes`, and prefixes each description with a row number. Those buttons start with a default icon, so the grid does not say which types already have a file. I add two small methods for the edit flow to call once the grid exists.

For the barcodes, `cl.loadCodigoBarra(id)` returns an array of `tbl_SolicitudCodigoBarras`. I bind `sca_ean13` as both text and value. If the service returns null, I bind an empty array so that `DataBind` still clears the list.

For the icons, I fetch the request's PDFs for "CREACION" once with `getDocumentosSolicitudes` and deserialize them. Then I walk `gvDocumentos`. Each button is found inside "PlaceHolder1" by the type id held in cell 0, and rows without a button are skipped. A button gets the attached-PDF icon when some document's `dsa_idtipodocumento` matches that id. The description in cell 1 is HTML-decoded and lowercased, and if it ends with "imagenes" or "imágenes" the button gets the image icon. I test the ending rather than equality because the description now starts with the row number. The images rule runs second, so that row shows the image icon even when it has a PDF.

Tests should check that a null barcode answer leaves an empty list, and that only types with a PDF change icon. They should also check that the images row keeps its image icon, and whether a deserialized null document list needs guarding.